Message calls in this module pass severity values on MessageType that no longer match how the enum is named. One place passes Information for "Unable to locate pricing", and two places pass Error when the Volume Summary file fails to write. These should use the same severity names the rest of the project is moving to, so the project builds and each message shows at the intended severity.

Right now the pricing lookup calls IAddressMessage with modIAddressMessage.MessageType.Information when recordSet.Rows.Count is 0, and then returns Nothing. The two Volume Summary writers, the text one using IO.File.WriteAllText and the PDF one using modPDFUtil.StringToPDF, catch exceptions and pass MessageType.Error to IAddressMessageException. Other modules are already changing Critical, ErrorMsgbox and CancelTerminate to mtFatal, and ErrorInfobar to mtWarningOKOnly. The enum is probably standardising on mt-prefixed members, which means the old names here would stop compiling or point at the wrong thing.

I map Information to mtInformation. I map Error to mtFatal, which matches how the other modules treat error-like values. I am not adding aliases for the old names to the enum, because that would keep two vocabularies for the same thing. The message texts, including the existing "Volumne" spelling, and the control flow stay as they are. I still need to search the rest of the project for leftover old member names. A test should check that a failed file write reports at mtFatal and that an empty pricing result reports at mtInformation and returns Nothing.